The freezing sound keeps playing when an enemy enters the freezing area, even when the player has turned weapon sounds off. Muting weapon sounds should silence this effect too, so the freezing sound should start only when weapon sounds are enabled.

FixedUpdate sets isEmpty to true every step and relies on OnTriggerStay to clear it again. When the area is occupied and isPlaying is false, it sets loop on the shared AudioSource of GlobalScriptComponent.SoundsComponent, calls PlayOneShot with FreezingSound at 0.3 volume, and sets isPlaying. Nothing checks the player's sound settings, so the freezing sound ignores the WeaponSounds toggle that SoundsComponent carries. The smallest fix is to add WeaponSounds to the existing start condition and update the doc comment to match. I keep the isEmpty and isPlaying logic as it is rather than restructuring it.

An edge case is that the flag is read every fixed step while the area is occupied and isPlaying is still false. If weapon sounds are off when an enemy enters and the player switches them on mid-freeze, the sound starts then. The reverse case, turning them off while the sound is already playing, is not handled by this guard. That is probably governed by whatever stop logic follows, and it still needs a look. A test should pin that no freezing sound plays with WeaponSounds false, and that it plays once with it true.